The solver setup refers to the sizing methods by names the optimization method enumeration does not have, including a "no method" value. Scale tables also cannot be marked as time tables. Both need to be expressible without changing the existing numbering.

The method enumeration numbers the methods 1 to 9, from optMethodMMFD to optMethodGAWithContinuousMPM, and optMethodMin and optMethodMax bound that range. The solver setup names the same methods differently. It also needs a marker for the last gradient (DOT) method, one for the first genetic algorithm method, and a zero for "no method". I could rename every caller, but it is cleaner to add alias members equal to the existing values. That keeps stored numbers and the 1 to 9 bounds as they are. The zero value lies below that range, so range checks should still reject it.

Several names now share one value, so Enum.GetName or ToString may return either name. Those calls probably need a look. The table usage enumeration gains a time usage of 3, appended after cost. A test should confirm each alias's value, that the bounds are unchanged, and that the time usage differs from none, multiplier and cost.